The histogram view model has no way to tell the view whether the upper slider may be moved, so the slider cannot be locked when it shouldn't be adjusted. Validation also lacks a ready-made error object that carries a message and whether it blocks.

Today the histogram view model exposes properties such as MiddleHistogramPercentageVisible through the Get/Set property store, and the view binds to them. Nothing says whether the upper slider is adjustable. I will add a bindable bool, CanAdjustUpperSlider, using the same Get<bool>()/Set(value) pattern so change notification comes for free. It defaults to false, so whoever owns the view model has to set it, and the view has to bind the slider's enabled state to it. Both of those callers still need a look.

In the validation namespace, IMapsValidationBody only marks INotifyDataErrorInfo. Producers of errors need a concrete type implementing Maps.Plugins.Interfaces.IValidationError. I will make it a small immutable class: the constructor takes message and isBlocking, and both are exposed as getter-only properties. Tests should check that the flag raises PropertyChanged and that the error type keeps both values.